The tank data access gives no way to ask whether a particular tank is down. Callers need a yes/no answer for a given tank ID, taken from the down flag the program already sets on stop objects. That way tank readings can be handled correctly when a tank is out of service.

The tank DAL opens its own mainEntities context in each method and offers lookups like GetMany, which filters on TankID and IsActive. Nothing in it tells whether a tank is down. The down state is not stored on the Tank row. It lives on the StopObject row, where the program sets IsObjectDown to 1 on stop objects that are down, and tanks are stop objects of type 3. So I'll add a small boolean query that opens a context and checks whether any StopObject has StopObjectID equal to the tank ID, StopObjectTypeID of 3 and IsObjectDown of 1. Using Any avoids loading the row.

I match on the type as well as the ID so that a well or meter sharing the ID never counts as a down tank. A missing row, or IsObjectDown null or 0, means the tank is not down. The BL caller probably needs updating to use this, which is worth checking. A SQLite test should cover several cases. A type-3 object with the flag set should report down. The same tank without the flag should not. A flagged object of another type under the same ID should not. An unknown ID should return false.